In Update annotation, the feature class picker is closed with OK, but the window the process was started from then stays disabled and no longer takes input. This happens whether or not a class was checked. The user has to get around a window that ignores clicks and keys. After the picker closes, the calling window should be usable again. Nothing else should change: the chosen classes must still be readable afterwards, and the rest of the process should behave as it does now.

The OK handler in frmSelectFeatureClasses sets m_blnWasCanceled to false and then calls this.Hide(). The comment explains why: hiding instead of closing keeps the form and its checked items readable through EnumFeatureClass. The picker is probably shown modally. Hiding a modal form ends the wait, but it does not end the dialog the normal way, and that likely explains why the owner window is not re-enabled.

The fix is to set this.DialogResult = DialogResult.OK instead of calling Hide. That ends the modal dialog properly. Because the form is not disposed, the checked items can still be read afterwards. I will not switch to Close(). The reason for hiding was to keep the state readable, and disposal would risk losing it. I also leave the m_blnWasCanceled flag as it is. The cancel path and how apUpdateAnno calls the picker still need a look, to confirm they do not depend on Hide.

In TheChartsAnnotationIsRefreshedFromItsFeatures, the test should show a plain Form as the runner and activate it. It then makes two runs. In the first, OK is clicked with no class checked, and Validate must return aeroProcessValidateFail. In the second, the existing run picks NAVAIDSAnno and answers yes to deleting orphaned annotation. After each run the test pumps messages and records runner.Enabled. Both values must be true. Neither run may leave any other dialog that had to be closed, so closedNone and closed are both empty. The runner is closed before the Enabled assertions, so a failing Enabled check does not leave it open.